When a mission scene has no radio sound object, ending the mission throws a null reference when it tries to turn off `telsiz_sesi`. The end-of-mission flow, with the game-over panel and next button, never completes. Missions without a radio sound should end normally.

In `ana_tank_gorevi`, two end-of-mission paths call `telsiz_sesi.SetActive(false)` unguarded. One path resets `verilecek_exp` to 0 and the other sets the "SORRY! TASK FAILED!." text. A scene that lacks the radio object throws a NullReferenceException there. Everything after the call never runs, so the HUD is never hidden and the ad and panel logic never happens. The same methods already guard `hud_obje` with a null check in places. The simplest fix that matches the existing style is to wrap each `telsiz_sesi` call the same way. I am not forcing the object to exist in every scene, because the radio sound is optional content. `ana_gorevler` has the same pattern and gets the same guard.

A related edge case remains: in the second path, `hud_obje.SetActive(false)` under `video_reklam == 0` is still unguarded, and it probably needs a look. The test should destroy `telsiz_sesi` in a mission scene and then run the mission to completion. It should assert that the game-over panel and the next button are open and that progress is saved.